The log upload helper has the service host hard-coded into both of its request URLs, so it can only ever talk to the production endpoint. That blocks tests, which need the upload and report flow to run against a local fake server. The host should be configurable, defaulting to today's production address.

Right now UploadLogAsync builds the prefetch URL for the presigned PUT and the bug-report create URL from two separate literal strings, each with the same host baked in. Nothing outside the class can redirect them. I want tests to stand up a local BugReportServer and point LogUploadService at it. To do that I'm adding one static, settable ServiceBaseUrl that defaults to the current host. Both URLs get interpolated from it, so existing callers behave the same. The PUT step uses whatever presigned URL the prefetch returns, so it follows the fake server automatically.

I'm choosing a static property over a constructor argument because the class is already static and exposes a shared HttpClient. Making it instance-based would touch every caller. A static is global state, so tests that set it should probably not run in parallel with each other. The tests should check that a successful run uploads the exact file bytes and sends a report whose object_key matches the upload key. They should also check that a failure at prefetch, PUT or report returns false.